The level generator's local variable names are misleading. The reward lists for won and lost levels are named as if they hold only experience, although each also holds a coin reward. The factor applied to the score target has an unclear name, and one local uses inconsistent casing. There is also stray tab whitespace inside the won-rewards list. I want these names to say what the values actually are, so the method is easier to read and maintain. The generated levels must not change in any way.

The generator builds two reward lists for a level. The won list has an ExpReward of 10 to 14 and a CoinsReward of 10 to 19, both scaled by complexityMult. The lost list has an ExpReward of 5 and a CoinsReward of 3, also scaled. They are named wonExpPool and lostExpPool, but they are neither experience-only nor pools to draw from. They are the exact rewards passed to LevelData, so wonRewards and lostRewards describe them better.

The factor called multipliedMult starts at 1. Past level 10 it is taken from multipliers, using levelNumber minus 11 modulo the array length. It scales baseTarget into the score target and is also passed to LevelData, so targetMult fits its role. localLevelnumber gets normal camel case as localLevelNumber. The tab gap between the two Init calls in the won list becomes a single space.

This is a pure rename inside one method. The Random.Range bounds, rounding, the level-10 threshold, the modulo indexing and the order of constructor arguments all stay the same. The existing comments still hold without edits, for example level 12 giving 394 and levels up to 10 keeping 1. All the renamed names are locals, so no other code should depend on them. A regression test could check that level 12 yields a target of 394. It could also check that a level at or below 10 uses a multiplier of 1, and that the lost rewards are 5 experience and 3 coins before complexity scaling.